When a query fails in the single-value lookups of the database helper (the integer, string and date getters), the exception escapes straight to the caller. It bypasses the method's own error reporting. Worse, if the method opened the connection itself, that connection is left open. Repeated failures leak connections and give no useful message. The wanted result is that a failing query in these getters is handled the same way as any other error in them: reported through the usual path, with the connection the method opened closed again before the method returns.

In each of the three getters, the command is created, the connection is opened when bOpened says so, and the transaction is attached. Then ExecuteReader is called before the try block starts. Reading the value, with its NULL handling, happens inside the try. Cleanup sits in the finally block: disposing the command, closing the reader, and closing m_clConnection when bOpened is set. Because ExecuteReader runs outside the try, a query error skips both the method's error handling and the finally block. The exception reaches the caller unreported, and the connection the method opened stays open.

My fix is to declare the reader as null before the try and call ExecuteReader as the first statement inside it. The obvious alternative is to wrap only ExecuteReader in its own try. That would duplicate the cleanup and the reporting in three places. Moving the call into the existing try lets the existing handler and finally cover it.

The catch against clReader being null is that the finally block currently closes the reader unconditionally. If ExecuteReader throws, clReader stays null and Close would throw a NullReferenceException, which would mask the real error. So each finally has to close the reader only when it is not null. The date getter disposes the command and closes the reader in a different order than the other two. That order doesn't matter for this fix, so I'll keep it. I should also check whether other methods in the file share this pattern.

A test should run each getter with bOpened true against a query that fails. It should check that the error goes through the method's normal reporting, that no NullReferenceException appears, and that the connection is closed afterwards. It should also confirm that the NULL and empty-result cases still return the same values as before.